The chunk tests' teardown sweeps the app's shared temp folder and deletes any new empty .tmp file. That touches files the tests don't own and can race with other tests or a running app. Teardown should only remove the test's own directory.

Each ChunkTests instance snapshots every *.tmp in Utils.GetTemPath() into tmpBefore when it is built. Dispose then deletes its private directory, plus every .tmp that wasn't in the snapshot and is zero bytes long. The field's comment explains why: the writers leave behind the empty file whose name they took. But anything that creates an empty .tmp in that folder between construction and disposal gets caught too. That includes another test class running in parallel, or an encoder that hasn't written its first bytes yet.

I'm cutting teardown down to Directory.Delete(dir, true). Whether the writers leave a file there is a question for the writers, not for a test fixture that guesses by size and timing. BassWriter's handling of the name from Utils.GetTempFileName is changing in the same piece of work, and I still need to check what it leaves in that folder. The chunk tests should keep passing without depending on this sweep. If a leftover file matters, a dedicated writer test should pin it down, not the fixture.